The TeachToWalk interaction file in the Children actor system does not compile cleanly. Inside the fun-exit check, the tuning's mTradeoff is stored in a bool local, but that field is a Tradeoff object, not a flag. The file needs to build again without any change to how the toddler walking lesson behaves.

In the loop's manual exit checks, when InteractionObjectPair.Tuning is not null, the code copies Tuning.mTradeoff into a local declared as bool. That field holds a Tradeoff, so the assignment does not convert and is a type error. The fix is to declare the local with the right type. I could instead drop the local or turn it into a null test. But the code after it probably reads members of the tradeoff, so the local should stay as the object itself. I still need to check those later uses in the DoFunExit branch and make sure they compile against Tradeoff.

While I'm in the file, I'll also simplify the EnterStateMachine call. It builds an explicit string array of "EnterStanding", "x" and "y". If that parameter is a params array, passing the three strings directly means the same thing and is easier to read. I should confirm the signature before relying on that.

Neither edit should change runtime behaviour, so a successful build is the main check. A toddler should still be taught to walk, and the loop should still end once level 1 is reached.